Picking a batch- or serial-managed item scanned from a bin sometimes matches the wrong sub pick line, or wrongly rejects or allows the quantity. For serial numbers, the over-pick check should count the chosen serials, and the line lookup should use the scanned distribution number.

In the else branch, the code picks the sub pick line by comparing each child's "DistNumber" against itmCode. That is the scanned item code, not the batch or serial number, so the match usually fails or hits the wrong line. The resolved BinItem already carries the real distribution number in its header. I will compare against BinItem.Header.GetValue<string>("DistNumber") instead, keeping the case-insensitive comparison. If that header value is null, the Equals call on the child's value still works, but the lookup just finds nothing. That fallout probably needs a look further down.

The over-pick guard compares fQty with OpenQuantity minus Quantity. For serials ("SN"), the amount being booked is the number of entries in distNumbersList, not fQty. So when bittype is "SN" I compare the list count instead, and keep fQty for other types. I keep the decimal cast so exact remainders are not rejected by rounding. Tests should cover a batch scan that lands on the line matching the header DistNumber, and a serial pick where the list count exceeds the remaining quantity while fQty does not.